The pop-up helper has an internal flag named `_k`, and the name gives no hint of its purpose. It lets the owner close the pop-up form without a PopupClosed event being raised. It should get a name that says this, so the owner's close logic can be read and maintained.

Today the owner unhooks its PopupClosed and PopupCancel handlers and then sets popUpXP1._k to true before calling m_form.Close(). Later it checks whether _k is set, clears it, calls ClosePopup and drops the reference. In the pop-up class, the form-closed handler clears popup and closing and raises OnPopupClosed only when _k is false. The doc comment on the field already explains this, but every place that uses the field still reads as an unnamed toggle. I am renaming it to suppressClosedEvent, which matches what the comment describes.

The field is internal, so it is a rename across the assembly and nothing else. Its declaration, its check in the form-closed handler, and the three uses in the owner all change together. I should still search the project for any other reads or writes of _k. The behaviour stays identical. A test should confirm that when the owner closes the form itself, PopupClosed is not raised, and that the flag is false again afterwards.